Pools that are configured with their own scene check have no test for when they are built. A pool limited to a particular scene, say "Arena", should stay empty while other scenes such as "Lobby" are loaded. It should be filled to its start size only once that scene loads. Objects taken from it should come back inactive and still count as pooled. We want a test that pins this behaviour down, so that scene-gated pools don't quietly start building at boot or stop building at all.

The pooling settings let a pool entry set `ownSceneCheck` and give it a `PoolingSceneCheck` with an inclusion type and a list of scene names. What I want to confirm is the timing. With `Include` and only "Arena" in the list, `Maki.Pooling.IsPooled(gem)` should be false while "Lobby" is active, and true once "Arena" becomes active. The scene-loading tests earlier in this class already boot a schematic and check `SceneManager.GetActiveScene().name`, so this test fits alongside them.

To keep the schematic short, I'll add a small static helper, `LoadPlain`. It builds a `LoadSceneNode` with fade in and fade out turned off, and with `positionType` set to `None` so no player placement is involved. The schematic runs Lobby, then a half-second `WaitNode`, then Arena. The wait leaves a window in which I can check, after a few steps, that Lobby is active and the pool is still unbuilt. I register both scenes with empty loaders, set the pool's prefab asset on the reference source, and give it a start size of 2 so there is something to build.

After `RunMachines` finishes and Arena is active, the test checks that the gem is pooled. It then gets one instance with `Get` and checks two things. The instance is inactive, which is probably how the pool hands out objects before the caller activates them. The instance is also recognised as a member of the pool. That pins down that the pool really holds instances, rather than just being registered. If the scene check turns out not to be honoured on scene load, the production code will need a look, but I expect the test alone to cover this.